The factory tests start a new game without fixing its setup, so the vegetation they find can differ between runs. The collider check meant to run against a tree can land on the landing capsule instead. The tests should start from a fixed, repeatable game and always pick a real tree.

Right now the constructor of FactoryTests calls TestGame.NewGame() with no argument. The collider test then scans vegePool from index 1 up to vegeCursor - 1 and takes the first entry with a nonzero colliderId. It moves the player there and looks up the live SphereCollider whose FindColliderId matches. The landing capsule is probably also a vege entry with a collider, protoId 9999, and it may come before any tree. If so, the test checks the capsule and not a tree, and which entry it hits may change with the generated world.

I will pass 1 to NewGame. That probably pins down the world, though I still need to look at what the parameter means, so each test run sees the same planet. I will also keep the filter on colliderId and add protoId != 9999, so the capsule is skipped even if its order changes, with a comment saying why. I am filtering on a condition, not hardcoding an index, because the test should work in any world that has a tree.